The subscription popup script carries needless clutter that makes it harder to read and review. It uses `base.gameObject` where plain `gameObject` would do. Each screen-ratio check casts both operands to float. The close-button position is copied into a `Vector3` even though `anchoredPosition` is two-dimensional. The `{0}` store-name substitution goes through a throwaway local in four places. I want the script tidied into idiomatic C# with exactly the same runtime behaviour: same layout thresholds, same 40-unit offset, same store names on Android and elsewhere. That keeps later changes to this popup easy to review.

Right now `Awake` stores the object and marks it persistent through `base.gameObject`. On a `MonoBehaviour` that resolves to the same property as `gameObject`, so the `base.` qualifier adds nothing. The layout code divides `(float)Screen.height` by `(float)Screen.width`. Once the numerator is a float, the int denominator is promoted anyway, so the second cast is noise. Dropping it leaves both comparisons exactly as they are: the tall-screen check stays `> 2.09f` and the tablet check stays `< 1.4f`. The store-name substitution reads `_txtDes.text` into `temp` and then writes back `temp.Replace(...)`. That pattern repeats in both platform branches, in both places it appears, and calling `Replace` on the property directly is equivalent.

The one change that touches types is the close-button nudge. `anchoredPosition` is a `Vector2`, but the code copies it into a `Vector3`. That relies on implicit conversions each way: z becomes 0 on the way in and is dropped on the way out. Only `y` is changed, by minus 40, so declaring `pos` as `Vector2` keeps the same values while removing the round-trip. I am deliberately not folding the nudge into a single expression or merging the duplicated Android/iTunes blocks into a helper. That would restructure the method, and this pass should stay mechanical and easy to verify.

On edge cases, `string.Replace` substitutes every `{0}` both before and after, and text without a placeholder comes back unchanged either way. The existing comment notes that the second substitution is needed because an earlier branch overwrites `_txtDes` with `cnTextDes`. Both substitution sites must therefore keep running in their current order, and I leave them in place. I apply the same kind of cleanup to a few sibling files, dropping redundant casts, temporaries and delegate wrappers and giving locals clearer names. None of those edits is meant to alter behaviour either.

No test should need to change. A check worth keeping would set a screen ratio above 2.09 and confirm the close button's y drops by 40 with x unchanged. It would set a ratio below 1.4 and confirm the content parent is animated to y 120. It would also confirm that `_txtDes` shows "Google Play" on Android and "iTunes" on other platforms wherever `{0}` appeared.